Creating a new image and replacing an existing image both ask for an image file, but they behave differently when that file's extension has no known MIME type. New image tells the user, while Replace image silently does nothing. The user gets no hint why the image was not replaced. Both actions should pick and load the file the same way, and both should report an unknown type.

In the shell, CreateNewImage builds its own OpenFileDialog with the PNG/JPG filter. It returns if the dialog is cancelled or gives no file name. It then asks FileExtensionContentTypeProvider for the content type and shows an "Unknown image type" UserInfoDialog on failure. Only after that does it create the Image and ImageBuilderViewModel and call OpenImage. The image builder's mnuReplaceImage_Click repeats almost the same dialog code with a slightly different filter string. When TryGetContentType fails there, it just returns, so the replace is skipped without a message. The gap comes from two copies of one routine drifting apart.

Rather than patching the message into the replace handler and keeping two copies, I'll move the dialog, the MIME lookup, the error message and the OpenImage call into one internal static method on the image builder. It takes the view model and returns whether a file was loaded. CreateNewImage then creates the view model first and returns early on false, so no document pane opens. The replace handler keeps its YesNo confirmation and its DataContext null check, and probably calls the shared method after those. The shell's filter string and dialog settings will follow the builder's copy.

Tests should pin down a few cases. Cancelling or giving an empty file name loads nothing. An unknown extension shows the error in both flows. In that case no new pane opens and the replaced image keeps its ID and references.